When an MCP client calls write_firmware_code with both code and a language, the code editor does not keep the supplied code. Switching the language loads that language's template over it. The editor should end up holding exactly the code that was sent, in the requested language and target MCU, so that a following compile-and-flash runs that code.

Today the FirmwareWriter callback on Settings.McpServer sets CodeEditor.SourceCode first, then SelectedTargetMcu, then SelectedLanguage. Changing the language loads that language's template into the editor. So whenever a language is named, the code just written gets overwritten. The MCU setter might have a similar side effect; I'd still need to check that. The simplest fix is to apply the language first, then the MCU, and the source code last, so whatever the setters load gets replaced by the caller's code. I could instead add a way to change the language without loading the template, but reordering avoids touching the editor's behaviour. I should also note in a comment why the order matters.

The test should open a workbench with an Uno part and call FirmwareWriter with an Intel HEX and "C (AVR / ARM)". It should then compile and flash, and step a frame. It should assert three things: SourceCode equals the hex exactly, the status says the part was flashed, and the MCU reports an ATmega328P AVR.